In the CodeGroup management form, the marshalling branches of SetWorkMode and UpdateFocusedParentRow both name their delegate variable "infoDelegate", though neither has anything to do with info. The misleading name makes the cross-thread code harder to read. Each local should be named for the delegate it holds, with behaviour unchanged.

In SetWorkMode and UpdateFocusedParentRow, when InvokeRequired is true the method builds a delegate pointing back at itself, calls this.Invoke with the original argument, and returns. In both places the local is called infoDelegate, although its types are SetWorkModeDelegate and UpdateFocusedRowDelegate. The name was probably copied from another method. It makes a reader wonder whether the wrong delegate is being invoked.

I am renaming each local after its delegate type: setWorkModeDelegate and updateFocusedRowDelegate. Each variable is only used on the next line, so the rename touches just that pair of lines in each method. I am leaving the delegate types, the Invoke call, the argument arrays and the early return alone, because the goal is readability, not a new marshalling pattern. Nothing outside these methods refers to the locals, so no other code needs to change. This does not change behaviour, so no new test is needed. A build is enough to confirm it.